The autocomplete popup's filter crashes when the user types a quoted table name (like 'Sal) or a string containing "[" and an item in the list has no "[" in its display text. Such filter text should simply leave those items unmatched.

The filter computes brlocation as the index of "[" in item.DisplayText. When the filter starts with a quote and has no bracket, the code takes Substring(0, brlocation). It does the same when the filter contains "[", where it splits the filter into table and column and compares them around the bracket. Both paths assume every item has a bracket. For an item without one, such as a plain function or keyword, brlocation is -1 and Substring throws. That breaks filtering as soon as the user types a quote or a bracket.

The simplest fix is to require brlocation >= 0 in both conditions. Items without a bracket then skip these branches and fall through to whatever matching follows, which I probably still need to check handles a quoted or bracketed filter sensibly. I prefer this over clamping brlocation, because a bracket-less item cannot match a table[column] pattern anyway. A test should run quoted and bracketed filters against a list mixing "'Table'[Col]" items with plain ones, with no exception and the bracketed items still matching.